The model module no longer builds cleanly. Several files import namespaces that are unused or no longer resolve, and a few rely on Windows Forms types without importing them. Each file should declare only the imports it needs, so the module compiles without stale or ambiguous references.

This file's import list has several entries its body probably never uses. These are System.DirectoryServices, CyneTra.Application.ViewModel, CyneTra.AquaView.Contracts.CardGroup, CyneTra.AquaView.Contracts.TwoDModel, and a static import of ArcGIS.Desktop.Internal.Framework.SchemeAlgorithmTypes. Any of them that no longer resolves is a hard compile error, and the internal ArcGIS static import is fragile anyway. The file probably also uses Windows Forms types that it gets from elsewhere instead of importing them, so I import System.Windows.Forms directly. Sibling files need the same cleanup.

Adding that import can make names ambiguous, so I check each type the file uses against the other namespaces it imports. In some files that also import System.Windows.Input or ArcGIS.Desktop.Mapping, I add aliases such as KeyEventArgs or Map. I prefer aliases to dropping the Forms import because the file may still need both namespaces. The test is a clean build of the module with no ambiguous-reference errors or unresolved namespaces.